The test TheReworkedHulkGrabsAFoeAndThrowsIt can miss its grab-and-throw. With three Archers, they crowd at the Hulk's side as he forms, so he smashes first and fells them all, leaving no foe to grab. The test should reliably see a grab and a throw.

Right now the test runs up to three fights, stopping once the Throws counter moves. Each fight is host.Battle for 20 seconds with the Banner against three Archers, and afterwards it asserts that both Grabs and Throws went up. The trouble is the crowding. Three archers bunch at the Hulk's side while he forms, which draws his smash first, and that one smash fells all three. With nobody left standing there is nothing to grab, so every attempt can end without a throw.

The fix I want is the smallest one: drop to two Archers, so he no longer opens with the smash and the grab can actually happen. I'll keep the three-fight retry loop, since the grab is still only one choice among several. I'll also extend the comment to say why the count is two, so nobody raises it again.